When sign-up fails, for example because the device is offline, the generated ID and password are still saved. On the next launch the game tries to log in with an account that was never created. It never recovers, and a null current user can throw an exception while the loading panel stays up. A failed sign-up should leave nothing saved, so the next launch signs up properly.

Right now SignUp writes user_ID and user_PASS to PlayerPrefs before the NCMB request goes out. The old comment says this on purpose: if the request fails, an ID is left behind, and the next SignUp call goes to Login with it. That ID belongs to no account on the server, so the login fails, and the player is stuck with credentials that can never work. The fix is to write the two PlayerPrefs keys only inside the success branch of the sign-up callback. After a failure the keys are missing, and the next launch signs up again. Deleting the keys on failure would also work, but it is roundabout and would still leave them behind if the app is killed mid-request.

A second problem is LoadMyStageList. It calls NCMBUser.CurrentUser.FetchAsync with no null check. After a failed sign-up or login, CurrentUser is probably null, so this throws. I'll guard it: with no current user, call Login and return, the same way a failed fetch falls back to logging in. The test should go offline, load UserStage, and check three things: no user_ID key is saved, no exception is logged, and the loading panel is hidden. It should then relaunch online and check that the saved ID matches CurrentUser.UserName and that the empty slot UI appears.